The table editor breaks on ordinary input. Adding a column to a table with no columns throws. Copying or exporting a table with an empty cell throws. Importing a CSV whose header does not match, or that has a short line, leaves the table half wiped. The import and export dialogs should reopen in the last used folder, and the imported file should be released after reading. Help tooltips garble text that has a long stretch without spaces. Cancel on a read-only table should just close. Each of these loses data or aborts an edit.

The editor assumes a grid that is always fully populated. When a column is added, the code counts existing rows by walking `TableColumns[0].Values`. A table that has no columns yet has no index 0, so the add fails at once. A table without columns has no rows, so the right result is an empty set of default values. I keep the loop and give it an empty list when `TableColumns.Count` is zero, which leaves the normal path unchanged.

Empty cells cause the next failure. A `DataGridViewCell.Value` can be null, and both the copy routine that fills `rowData` and the CSV export call `.ToString()` on it directly. `Convert.ToString` returns an empty string for null. That removes the crash without changing non-null values, and the quoting test on commas and quotes keeps working on the converted string. A test should export a two-row table with one empty cell and expect the lines "Point,Tag", "1,A" and "2,", and should run the copy menu item in the same session.

The static `csvImportDir` and `csvExportDir` are meant to remember a folder, but they are set from `Path.GetFullPath` of the chosen file. I wrap that in `Path.GetDirectoryName` and correct the comment to match. The `TextFieldParser` is never disposed, so the file can stay open after the import. A `using` block fixes this, and it sits inside the existing try so read errors still report "Could not read file". The `StringFormat` in the row-header paint handler is disposable too and is created on every paint, so it gets a `using` as well.

The import currently calls `DataGrid.Rows.Clear()` before it has checked anything. If the header check then fails with "Column names of import file do not match columns of table.", the user has already lost their rows. I move the clear to just after the header has matched. At that point I also check that no non-empty line has fewer tab-separated fields than the grid has columns, because such a line would otherwise fail partway through, after the rows are gone. That check shows "A line of the import file has fewer fields than the table has columns." and returns. Empty lines stay exempt, as they were read before. A theory test should cover both failures and assert that a row the user just typed survives.

The help wrapping searches for a space starting at 45 plus 50 times the pass number. If the first space lies past the next pass's start, the next pass can start before the break just made and find the same space again, which garbles the tooltip. Starting each search at `Math.Max` of that position and `oldIndex`, which tracks the last break, prevents this. The form's wrapping helper has the same loop and needs the same fix against its `start`. The test uses "Help " followed by 100 x's and then " end of the help", and expects a break after the x's and another after "end", giving "\rend\rof the help".

Finally, `CancelButton_Click` disposes the form when `nonEditable` is set and then falls through into the change-prompt logic on a disposed form. A `return` right after `Dispose` ends it there.